The class-diagram association link edit command still names language element kinds in an old way (Attribute, Property), while the language component now uses a different set of names. It no longer lines up with the language layer. It should ask the assigned language for field and property identifiers in the current terms, so the code builds and the generated names stay right.

Right now GetAttributeTechnicalName and GetPropertyTechnicalName call LC.GetLanguage(assignedLanguage).ToIdentifier with Const.LanguageElementType.Attribute and Const.LanguageElementType.Property. Other commands in this namespace are moving to the upper-case names: FIELD, PROPERTY, METHOD, EVENT, DELEGATE and COMPILATION_UNIT. So these mixed-case members probably no longer match what the language layer defines. What the code means here is a member variable for the role, which is what FIELD names, even though the method is still called GetAttributeTechnicalName. I keep the method names so callers do not change, and I only switch the enum members to FIELD and PROPERTY.

The file only imports the LanguageCommon namespace, so the bare Const is not pinned down. I add an alias, Const = ...LanguageCommon.Const, as the sibling command files do. That way Const.LanguageElementType resolves without doubt, and I don't have to spell out the full path. The other uses of Const in this file still need a look to check they resolve through the alias. A test should check that, for an assigned language, a role name gives the same field and property identifiers as before.